Several test classes each carry their own private helper for posting a request through an in-process Web API server built with the application's routes. The copies differ slightly, with or without a JSON body or token. One shared helper should serve them all, so the route-level tests stay consistent and easy to maintain.

In this test class a private static Post(pathAndQuery) builds an HttpConfiguration, registers it with WebApiConfig.Register, and posts with no body through HttpClient over an HttpServer. It exists because the RailwayLineEvaluation actions are marked Obsolete with error: true and can only be reached through the routes. WebApiHostTests has an almost identical copy that also sends a JSON body and an optional token header. I would keep one version in the shared Db helper class, with json and token both optional. When json is null, the request content stays null, which matches this file's current body-less POST.

Here the work is small: drop the local Post and add a using static for GalviRio.Tests.Db, so the existing Post("...") calls resolve unchanged. The query string still goes in the path argument. I should check that no other member in this class is also named Post or Cells, because that would make the calls ambiguous. The RailwayLineEvaluation tests should still pass through the shared helper.